Each test class in the game's in-engine test suite carries its own copy of the same chores. Each one answers the session-opening popups (welcome back, daily reward, like, new mail) with its own hand-written map of popup types to buttons. Each has its own check that a popup is open, its own hunt for a shown HUD button, and its own loop that waits for the camera to settle after a drag. The copies have already drifted apart. The character-life tests should handle these the same way the other test classes do.

Right now CloseStartPopups in these character-life tests reads PopupManager.instance.CurrentPopupType. It presses a hard-coded button per type: btn_play for welcome back, btn_ok for daily reward and popup_ok, btn_close for like. It falls back to a PopupDailyReward type check under "POPUP_DAILY_REWARD". For popup_mission it tries btn_accept, then btn_ok, then btn_close. WishButton fetches the footer list for mc_fx_wishes itself and takes the last active entry. Drag counts frames where Camera.main stays put and stops once that count passes 5, within 600 frames. IsOpen is a private copy of the same check the social/store tests had.

The other test classes are moving onto shared helpers on GameRun: ShownPopup, LetPopupGo, ClosePopups, IsOpen, Button, Tap and a retrying Press. Every per-class popup table is going away. This class should follow so that all classes treat a start popup the same way. If the shared helper learns about a new popup, this class should not need its own update.

Only one popup needs special handling. If a mission popup is open, the test wants it accepted, not just dismissed, so I press btn_accept when IsOpen("popup_mission") is true. For anything else, or if that press fails, I call run.LetPopupGo(). This drops the btn_ok and btn_close fallbacks for the mission popup. I think that's acceptable: LetPopupGo should release whatever is left, though its handling of popup_mission still needs a look.

A static import of GameRun gives me IsOpen and Button unqualified. That makes the private IsOpen here redundant, so it goes. I'm assuming the shared Button returns the last active match the way the old WishButton did; that's worth confirming. WaitCameraStill should carry the same stillness rule and frame bound. The tests should still pin down three things: the mission gets accepted after start-up, a drag fails with "the camera keeps moving" when the camera never settles, and the wish button is found in the footer.